The asset-guarding tests only check where boats end up. After the step-300 time-limit reset, nothing checks that attackers and defenders also get back their starting rotation. At the end of the episode, nothing checks what colour the trail lines are. A reset that restores position but leaves boats turned, or a trail drawn in the wrong colour, would pass unnoticed. The tests should cover both.

Right now the guarding test, at step 300, asserts only that each entry in env.defenderList and env.attackerList has its boat back at StartingPos. Later it asserts only the positionCount of D1's draw line, 211. Each list entry also carries a StartingRot, so the reset is meant to restore orientation too, yet no assertion reads it. I'll extend the attacker check to compare position and rotation together as one tuple, matching StartingPos and StartingRot against the attacker's transform. For defenders I'll add a separate assertion comparing StartingRot with the defender's rotation, and keep the existing position check.

For the trails, I'll keep D1's line in a local and compare a single tuple: its positionCount, its material colour, and the material colour of A2's draw line. I expect 211, white for the defender and red for the attacker. Comparing tuples keeps each fact to one Assert and gives a readable message on failure. Rotation equality relies on Quaternion's ==, which tolerates tiny differences, but Assert.Equal probably uses Equals, which is exact. So the reset needs to write StartingRot straight back rather than recompute it. I should check that the controller does this, and also that it sets those trail colours in a way the material reports.